The test host's command console cannot exercise the new chapter-select and cutscene scenes properly. The "send" command only fires a bare message, so a button wired to call a method with arguments, such as moving the chapter buttons by an index or sliding a base to a position over a time, cannot be driven from a script. "look" also lists sprites and labels that are fully transparent, so faded-out or not-yet-faded-in panels show up as if they were visible. Its paths are full ancestor chains, which are long and fragile to assert on. I want scripted runs to pass arguments through "send", and I want "look" to report only what a player could actually see, under short paths that tests can match reliably.

Today the "send" case calls target.SendMessage(words[2]) and drops any words after the method name. Unity's SendMessage carries at most one argument anyway, so I can't route two or three values through it, and Unity would not turn the strings into ints or floats. Instead I'll read the extra words as arguments. With none, I keep the plain SendMessage path, so existing scripts behave the same. With some, I go through each MonoBehaviour on the target and use reflection to find an instance method by that name, public or not, whose parameter count matches. I convert each string to its parameter type with Convert.ChangeType under the invariant culture, so "0.5" parses the same whatever the machine's locale. Then I invoke it. If nothing matches, I print a line naming the method and the object instead of throwing, so the script carries on. One limit: it looks up a single method by that name, and if an overload with another arity exists, GetMethod throws an AmbiguousMatchException rather than skipping it. That is good enough for methods wired through UIButtonMessage.

For "look", the path comes from walking every parent up to the root. Scene objects now nest several levels deep, so assertions would have to spell out the whole chain. Parent plus name, like "StarsNormal/StarsAmtLevel", is what tests want to match. The new cutscene panels and AnimateAlpha fade their sprites by alpha, so a panel at alpha 0 is invisible but would still be listed. I'll treat a text or sprite whose colour alpha is zero or below as absent. That goes after the renderer-enabled check.

Tests should check that "send ChapterSelectController MoveBase 0 800 0.5" reaches the method with typed arguments. They should also check that a cutscene's first look lists only its first panel, with no "TouchToSkip" yet, and that after a tap every panel shows.